The hero test fixture builds a character that lacks the child objects Charlie's abilities expect: a dash trail and a slingshot canvas with its panel, slider and pointer. Because of this, Charlie's dash cannot be tested. Please have the fixture build these parts when the character is Charlie, so a dash test can run.

Right now the fixture builds a hero with a "Sprite" child that has a SpriteRenderer, a "Sweat" particle system and a "Healing" subtree, and it does the same for every character. Charlie's controller and animation probably look up a DashTrail and a CharlieHook under the sprite. Those lookups would come back empty in the test world, so a dash test would fail or throw before it checks any movement. I want to test that Charlie dashes forward, lands on the floor tile with zero velocity, and ends in the Grounded state, so the fixture has to build these objects.

I only add them when the name is CharacterNames.Charlie. That keeps the other heroes as they are, instead of giving every hero components it never uses. The hook's panel, slider and pointer fields need RectTransforms. I set them through the existing Set helper on child objects of the hook, because CharlieHook probably reads those fields when it starts. The new test should check that Dash is set on the animator, that gravityScale is zero during the dash, and where Charlie lands. The X position should be allowed a range, since one fixed step can overshoot.